When a tappet is adjusted, the command sends the tappet's end position as the "actual" point. The reported actual point then does not match where the tappet really is, so the move from actual to modified is wrong. The actual point should be the tappet's current position.

The command argument collection sets ActuallPoint from tappetAdapter.EndPosition.X. It sets ModifiedPoint from EndPosition.X minus tappetLength. So the "before" and "after" points share the same anchor, and the actual point describes the end of the tappet, not its current location. Whatever consumes ParameterName.ActuallPoint probably uses it as the starting point of the adjustment. In that case the computed delta is off by the gap between Position and EndPosition, and undo/redo would restore the wrong place.

My fix is to build ActuallPoint from tappetAdapter.Position.X. I keep the same maximumRangeOfInchingFactor for Y and leave ModifiedPoint as it is, because the end minus length is the intended target. I won't change the modified point instead, since the target calculation looks deliberate.

A test should run this path and check that ActuallPoint equals the adapter's Position.X. It should also check that ModifiedPoint stays at EndPosition.X minus tappetLength. Other callers that build the same command still need a look for the same mistake.